Renewing expired drive tokens is unreliable in two ways. After a Xunlei token is refreshed, the check of the new token is built with the saved captcha token rather than the one the current attempt holds, so it can report a false failure. For Aliyun, a renewed token that fails validation is still treated as a successful renewal, and the drive is marked live. Both paths should report the real outcome.

In the Xunlei renewal path, once the refresh succeeds I dispose the old provider and rebuild a XunleiClient with the new access token, but I pass _settings.XunleiCaptchaToken. Everywhere else this flow uses the local xunleiCaptcha, which is probably the captcha token this attempt obtained or just refreshed. The saved setting can be stale, so ValidateAsync may fail on a token that is fine. The fix is to pass xunleiCaptcha, matching the client the rest of the flow builds.

In the Aliyun path, when Aliyun is the active entry, I call ApplyProviderLoginAsync and then set PanLive[PanKind.Aliyun] to true unconditionally. That routine handles a failed validation itself and keeps the previous provider, so a bad token still counts as renewed. I could make ApplyProviderLoginAsync return a result, but that changes its signature for every caller. Instead I record _panAccount.OwnProvider before the call and, if the reference is unchanged afterwards, throw an InvalidOperationException, which the surrounding error handling probably treats as a failed renewal; I still need to confirm that. The quiet-save branch for a non-active Aliyun is unchanged. A test should check that a failing Aliyun validation leaves PanLive unset and surfaces an error, and that a valid token still switches providers.